Several report test classes in Part003 each carry their own copy of the same fixture helpers: a fresh-code generator, a product factory and a supplier/customer ledger factory. The copies differ only by a code prefix, and in one case by an item-type parameter. Any change to how test products or ledgers are built has to be repeated in every file. The tests should share one definition so they stay consistent.

In this test class, Fresh builds an eight-character upper-case code from a GUID. Product(rate) saves an "Inventory" item whose code is "R" plus that code, and asserts SaveProducts succeeds. Ledger(kind) saves an account ledger under group 22 for "Supplier" and 26 otherwise. InventoryReportTests already defines the same three helpers privately, also with the "R" prefix. Other classes hold near-identical copies with "W", "G" and "C" prefixes, and one adds a type parameter. The duplication exists only because the originals are private.

I will make InventoryReportTests' helpers internal and add the optional type parameter, defaulting to "Inventory", so every current caller still compiles. Each class then drops its copy and takes the helpers in with a using static directive. A shared base class would also work, but these classes don't inherit from anything common, and using static is the smaller change. Product codes now all begin with "R" instead of a per-file letter. They stay unique through the GUID part, but any assertion that looks at a prefix still needs checking. Branch, Customer and the other file-specific helpers stay local. The existing report tests should keep passing unchanged, and that is the real check that the shared helpers behave like the removed ones.